The constructor of `CommandActionCellViewModel` has confusing parameter names. They do not say where images appear or what each value is for.

On the developer forms screens, every navigation row passes the chevron as a "start" image. It then needs an extra boolean just so the chevron shows at the end of the row. Callers have to know that pairing. Other arguments are just as vague, such as the command, its parameter, and the feature icon.

I want this screen's rows to use argument names that state plainly which command runs and which side the chevron sits on. The rows should look and behave as they do now.

Right now this view model builds two groups of `CommandActionCellViewModel` rows. The untitled group has "Labels" and "Archetypes". The Controls group has everything from "Loading spinners" to "Notifications". Each row passes a `RelayCommand` that calls a `_navigationService.Developer` method, named `action`. It passes `ImageType.FF_ICON_CHEVRON_RIGHT` as `startImage`, together with `shouldShowEndImage: true`.

So a right-pointing chevron that sits at the end of the row is handed over under a "start" name, and a separate flag has to rescue it. Anyone adding a new demo row copies that trio without knowing why it works. The comment above the Controls group invites exactly that.

The root cause is the cell's constructor vocabulary, not this file. I am renaming the parameters to say what they mean:
- `command` replaces `action`.
- `rightImage` and `leftImage` replace the start image and the feature icon.
- `rightFontImage` replaces `fontImage`.
- `commandParameter` replaces `info`.

`rightImage` should imply that the image is shown, so the boolean goes away at call sites. I prefer this to keeping the old names behind an extra overload or optional parameters. Two overlapping signatures with many optional arguments are easy to make ambiguous, and they keep both vocabularies alive.

The sortable-mode switch becomes an init property instead of another trailing optional argument. That keeps the constructor focused on what nearly every row needs.

Because the names change, every caller that uses named arguments has to move in step:
- This file.
- `FormsArchetypesViewModel`, with its six chevron rows.
- The notifications demo, which uses `leftImage` for the `ImageType.Ixneren` icon.
- The sheets example, where `info: true` becomes `commandParameter: true`.
- `MenuFaqAndGuidesPageModel`, with `rightFontImage`.
- `MenuProductsViewModel`, which sets `IsCommandAllowedInSortableMode` in an object initializer.

The compiler will find any named-argument caller I miss. Callers that pass arguments only by position are the risk: a reorder would silently bind values to the wrong slots. So I need to keep the order stable. In particular, the `MenuProductsViewModel` call passes `ImageType.General_List`, null, the hidden label and the product positionally. I still need to confirm which new parameters those land on and that they mean what they meant before.

In this file, I also need to check that the cell, and probably its view or template, still draws the chevron on the trailing edge once `rightImage` alone is set. That matters because the explicit flag is gone. It is also worth confirming that no row relied on a start image alongside an end image.

For tests, I would pin these points:
- A cell built with only a command and a right image exposes that image and treats it as visible.
- Executing the cell's command invokes the navigation action.
- The sheets row still delivers `true` as the command parameter to `OpenNewProductSheet`.
- A product cell keeps its product as the command parameter and stays tappable in sortable mode, since the saved product order is read back from those parameters.

A quick visual pass over the forms list, the archetypes list and the FAQ page would confirm the chevrons and arrows still appear on the right.